There is no test today for a board notice that is copied into a second column when it is saved. The way to edit and delete such a notice is never exercised end to end. When the notice is edited, the form should show which column it was copied to and keep the editor's HTML body. Saving it again should update the copy as well. Deleting the notice from the manage list should remove both the notice and its copy. Without such a test, stale or orphaned copies could go unnoticed.

The shared save helper signs the administrator in, gets the page, and checks that it contains a form. It then builds the post body from `form.Hidden()`, overlays the caller's fields, and posts. That works for pages where the fields that matter come from hidden inputs or are all supplied by the test. For the edit round-trip I want to post back what the browser would actually send from the loaded edit form: the name text box, the body editor's content, the duplicate-target hidden values, and any checked boxes or selected options. With only hidden inputs, a re-save would drop every visible field I don't restate by hand. Then the test would check my own input, not the page's round-trip.

So I am adding a local `Form(Response)` helper to the test class. It collects what a browser submits: hidden and text inputs by their value, checkboxes only when checked (defaulting to "on"), and for each select, the selected option or else the first one. The catch is the editor's HTML. `content1` holds `<p>九月一日</p>`, and a plain `<input[^>]*>` would stop at the first `>` inside the value attribute. The input pattern therefore treats quoted strings as opaque. Attribute values are HTML-decoded so the comparison is against real text. I am also pointing the save helper at `Form` instead of `Hidden()`, so every save posts a realistic form. Callers still override specific fields on top. I should probably rerun the existing tests, since they now get extra text and select fields they may not have relied on before.

The new test makes two board columns and adds a notice to the first. The content is HTML, and `hiddenValue` is set to the second column's id. That should produce an original row with `isDuplicated = 0`, plus a copy in the other column whose `duplicatedPkId` points back to the original and whose `duplicateFrom` is 'board'. I assert that link first, because everything after it depends on it.

Next, I simulate the grid's edit link by posting `__EVENTTARGET` for the first row's edit control. I expect a redirect to `addBoard.aspx` carrying the column query plus `pkId`. I fetch that page and read it with `Form`. `hiddenOldValue` should hold the other column's id, and `content1` should come back decoded as the original HTML. Then I change the name, keep `gate` at "0", press update, and check that the row in the other column now carries the new name. That proves the update reaches the copy and not just the original.

For deletion, the manage page's `hfidstr` field takes comma-terminated ids, with `btnDel` as the trigger. After posting that, a LIKE count on the name prefix should be zero. Matching on the prefix covers both the renamed original and the renamed copy, so an orphaned copy would fail the test.

Edge cases for the form reader: inputs without a name are skipped, and a missing type defaults to text. A missing value on a hidden or text input yields the empty string. Selects with no selected option fall back to the first option, as a browser does. Unique GUID-suffixed names keep these rows from colliding with other tests' data.